The vectorize dialogs and the other ToolPac forms build file paths by hard-coding a backslash as the separator. Affected paths include the temp files the tracer writes, the default.tvs settings file, and the Data folder that the open and save dialogs start in. On a system that does not treat the backslash as a directory separator, these paths end up as odd file names in the wrong place, so files and folders are not found. Wanted: every one of these paths resolves correctly, and the application's data folder is consistently referred to as "Data".

In ImgVecSng, the run routine builds VctFil and PrmFil by appending "\tempvect.tmp" and "\tempdata.tmp" to the special Temp directory. It also deletes stale "tempvect_0.tmp" through "tempvect_9.tmp" files using the same backslash concatenation. The load routine looks for My.Application.Info.DirectoryPath + "\data\default.tvs", and the load-settings and save-settings dialogs set InitialDirectory to DirectoryPath + "\Data". The separator is hard-coded in every case. Wherever the backslash is not a separator, each of these strings names a single odd file next to the directory rather than an entry inside it. The default-settings lookup also uses lowercase "data" while the dialogs use "Data", which would matter on a case-sensitive file system.

The cleanest fix might look like Path.Combine, but the same concatenation pattern runs through AppSettings, QuickKeys, AnnFindReplace, ImgVecMul, AnnKeyNotes, LayLibrarian and PdfReader. I want one mechanical, uniform edit across all of them. I also want each string to keep its current shape so the review stays easy. The forward slash is accepted as a separator by .NET on Windows as well, so replacing the backslash with "/" in the literals keeps Windows behaviour intact. While I'm in each literal, I'll normalise the folder name to "Data", so default.tvs, toolpac.vsf and the rest all point at the same directory. In ImgVecMul, the temp output path also joins IO.Path.GetTempPath with a separator. That gives a doubled separator, which is probably tolerated by the file APIs, but it still needs a look.

The other hard-coded paths need the same treatment so they stay consistent: the temp and settings paths in the vectorizer forms and the Data-folder paths elsewhere. A test should check that, after a run, the tracer's vector and parameter files land inside the temp directory. It should check that the default.tvs in the Data folder is picked up on load, and that the dialogs open in the Data folder. It should also confirm that the stale-file cleanup for suffixes 0 to 9 still removes files inside temp.